The mesh projection code is hard to read because several local names do not match what they hold. The local-to-world matrix is called `local`, the mesh positions are called `gpu`, and the index buffer is `tri`. The sampling-grid arrays spell out their size by hand instead of using the row length. I want these cleaned up so the decal code reads correctly, with no change in behaviour.

In `MeshSurface`, the method that adds a renderer's triangles to `projection` takes `renderer.transform.localToWorldMatrix` and stores it in `local`. That name suggests the opposite direction. The mesh positions from `geometry.Points` are stored in `gpu`, and `geometry.Indices` in `tri`. Each triangle's corners are mapped to world space, passed through `Projected`, and added with `projection.Add(owner, a, b, c)`. I'm renaming these to `world`, `points` and `triangles` and leaving the loop bounds and arithmetic exactly as they are. `samples` and `sampled` are sized as `(Steps + 1) * (Steps + 1)` to match the 17 by 17 grid in the doc comment. I'll size them as `Row * Row`. First I need to confirm that `Row` exists in this class and equals `Steps + 1`, or define it that way if it doesn't. Otherwise the array length changes and the grid indexing breaks.

The same kind of naming problem is in `DecalProjection`, so I'm fixing it there too. The lambda-style `f` in the cell-clearing loop becomes `cell`. The face indices read from `cells[y * Grid + x]` are faces already in the grid, not new ones, so `newIndex` becomes `otherIndex` to match `other`. These are pure renames with no logic change. The existing projection and clipping tests should pass unchanged. A useful extra check is that the sample arrays still hold 17 × 17 entries.